Calling ReloadResources on a view with a CultureInfo does not reliably switch its text to that language. The connection view, register view and main form read their resources from the thread's current culture rather than the culture they are given, so the result depends on what the thread happens to be set to. Each view should reload in exactly the language passed to it.

Right now the resource loading in the connection view and in the two IO_RS485.Forms.View classes calls ResourceManager.GetResourceSet with CultureInfo.CurrentCulture. The CultureInfo field that ReloadResources is meant to set is ignored at that point. One comment even says the two must agree for the language to change. The menu switch probably works only because it sets both. A direct call with a culture different from the thread's quietly reloads the old language. The fix is to pass this.CultureInfo to GetResourceSet in all three places. I prefer that to making ReloadResources also set the thread culture, which would be a side effect on the whole UI thread. I'll also rewrite the misleading comment.

The test should pin down exactly that mismatch. It opens the register control view and, on the UI thread, asserts the thread's culture is not Hungarian. It then calls ReloadResources with hu-HU on the ConnectionControl and RegisterControl found in MainTLP at positions (0,0) and (1,0). It checks that ConnectionTypeL, RegisterValuesL and InputIntervalL show "Kapcsolat paraméterei", "Regiszterértékek:" and "Bemenetek állapota 0 - 7". The finally block switches back to English through the menu, so later tests aren't left with Hungarian text.